When the Red, Green or Blue property of a colour is set to the value it already holds, for example 0, the value is not marked as specified. It then gets left out when the object is serialized. Assigning any value, including the current or default one, should mark it as specified so it is written out.

Each setter in this class (Red, Green, Blue) compares the new value with the backing field. Only when they differ does it raise PropertyChanging, store the value, raise PropertyChanged, and set the matching m_…FieldSpecified flag. Because the flag sits inside that branch, assigning a value equal to the current field never marks it specified. That includes assigning the default 0 on a freshly constructed object. The serializer probably relies on these Specified flags to decide whether to emit the component, so an explicitly set zero channel silently disappears.

The fix is to move the Specified assignment after the equality block, so that any assignment marks the field. The change notifications stay inside the branch, which keeps them from firing on no-op sets. The same guarded pattern probably appears in other generated setters across other files, and those need the same treatment. A test should construct the object, set Red to 0, and assert that m_RedFieldSpecified is true (or that Red appears in serialized output). The same goes for Green and Blue. It should also check that no PropertyChanged event fires for that equal-value set.